The label that shows the rule list's update date is named with a typo, "UpdataDate_TiP". That misspelling shows up in the form code, the designer and the tests looking it up by name. It should be spelled "UpdateDate_TiP" everywhere, so the control is easy to find and the name reads correctly.

The form's code sets this label to "刷新中" in two places: when the form starts up, and when the update button starts a refresh. The background refresh then sets it to the parsed date through Invoke. Every one of those references uses the misspelled field name. The field is declared in the designer file, which also sets its Name property to the same string. The tests look the control up by that Name, so the field, the Name property and the test lookups all have to change together. If only the code changes, the build breaks. If the Name string is missed, the tests' by-name lookups probably stop finding the label.

The change is a pure rename, and no behaviour should change. The label's text, position, font and TabIndex in the designer stay exactly as they are. I should still search for any other reference to the old name, such as resource files or other forms. The existing tests already pin down what matters: after the first load and after a button refresh, the label found by the new name shows the scraped date, "2026.12.01" and then "2026.12.02".